The tickets screen no longer fits the rest of the point-of-sale app. Its permission checks, invoice-type comparisons, order-cancel call and refund-reason dialog still use old names and call shapes. The permission set now uses names such as RefundOrder and ViewOrders, and invoice types are now the F1/F2 codes. The screen should move to this vocabulary so that refunding, invoicing a ticket, browsing venue orders and cancelling an order behave as before. Missing-permission messages should also name the permissions a manager actually grants.

Today TicketsViewModel gates refunding and ticket invoicing on TpvAction.SaleCreditNoteIssue. CanRefund and CanInvoice both read it. So do the disabled-reason text, the early alert in the refund command, and the AuthorizeAsync call that opens the invoice flow. The venue-orders list checks TpvAction.CustomerOrdersManage before it calls the server and empties itself when that check fails. The detail title and IsInvoiceable compare against InvoiceType.Full and InvoiceType.Simplified. CancelOrderAsync receives only the server order reference. The refund-reason dialog is built with a named Examples argument.

The problem is that these names and shapes no longer match the code around this file. The same rename is happening elsewhere. OrderActionsFlow already authorizes refunds with TpvAction.RefundOrder. CashViewModel uses OpenSession and CloseSession, and CheckoutService uses MarkPaid and OpenSession. The reason-dialog parameters in those places now go by names like required and maxLength. Nothing here carries new behaviour. I'm realigning this view model with the permission set and invoice-type codes the rest of the app has moved to, and each old member maps to an existing one.

For the mapping, refund maps to RefundOrder. Invoicing a ticket also maps to RefundOrder, because the flow's own explanation says invoicing a ticket cancels it with a credit note, so the same right should govern both. Viewing venue orders maps to ViewOrders. Full maps to F1 and Simplified to F2. I keep UserText.MissingPermission in step with every check, so the message names the permission that was actually tested. Otherwise a user could be told they lack one right while being blocked by another. I could route these through local constants, but direct enum references match the neighbouring files and keep a grep for RefundOrder honest.

CancelOrderAsync now takes a second argument. I pass null, which I expect means "no preset reason", so the actions flow keeps asking as it did. That meaning still needs a look at the flow before I rely on it. The refund reason dialog's parameters are now passed positionally: null for the slot before the examples, then the four example reasons unchanged, then true. In the OrderActionsFlow dialogs that flag sits where required is, so the reason is probably mandatory here too. That fits a credit note that "no se puede deshacer", but I'll check the record's parameter order so the true lands on the right parameter. The existing null check after the dialog still ends the flow when the user cancels.

Edge cases mostly fall out. Rows that are refunds, already refunded or partially refunded stay non-invoiceable. So do rows already invoiced and those with zero total. Only the type test changes, from Simplified to F2. A refund still titles itself "Abono" whatever its type, and anything other than F1 still reads "Ticket". Stored tickets must deserialize to the new enum values, so I need to confirm how InvoiceType is persisted before trusting that old rows show the right title. Other callers of the renamed enums, tests included, probably need the same edits.

Tests should pin down a few things. A session holding only RefundOrder sees CanRefund and CanInvoice true, and one without it gets the "Abonar:" reason text naming RefundOrder. The venue list stays empty with the ViewOrders message and makes no server call when ViewOrders is missing. IsInvoiceable accepts an F2 ticket and rejects an F1 one. The detail title shows "Factura" for F1 and "Ticket" for F2.